The enemy AI code that scales weapon stats and shot accuracy by AILevel has explicit float casts scattered through its arithmetic, even though every one of those expressions already mixes AILevel with a float literal. The casts add noise, are flagged as redundant by the IDE, and make it look as though integer division were a real risk there. Please clean up these expressions in the enemy controller so they read plainly. The computed ShootRate, ShootingTime, ShootPower and ShotAccuracy values must stay exactly the same for every AILevel.

Right now the ShotAccuracy property multiplies a cast AILevel by 0.1f. The gun setup for both MainGun and SecondaryGun then sets ShootRate and ShootingTime for hand guns, and ShootRate, ShootingTime and ShootPower for machine guns. Each of these divides a cast AILevel by a float literal: 6.5f, 3f, 25f, 5f or 2.5f. The hand-gun ShootPower line already uses AILevel with no cast, and it sits next to the cast versions. That inconsistency is what makes the casts look deliberate when they are not.

The casts do nothing. In C#, when one operand of * or / is a float literal, an integer operand is promoted to float before the operation. So AILevel / 25f is float division with or without the cast. The machine-gun comments give the intended ranges, from 0.5 down to 0.1 for ShootRate and from 1 to 3 for ShootingTime. Those ranges come out of float math either way. Dropping the casts changes no value and brings all the lines in line with the ShootPower line, which was already written that way.

This reasoning depends on AILevel being an int or a float. It probably is one of those, but I still need to check its declaration. If it were a double, taking the cast away would turn these expressions into double. Assigning them to float fields would then fail to compile, unless the fields are double too, and in that case precision would change quietly. That is the one case where the cast would matter. I am not touching the parentheses or the surrounding conditions. I also leave the ShotAccuracy subtraction alone, which applies playerManager.characterSpeedFactor / 2 while playerManager.CoverInChanging is true. Only the casts go.

I considered adding a helper that would compute the hand-gun and machine-gun stats once for both MainGun and SecondaryGun, since those blocks are copies of each other. That is a larger refactor with its own risk, and it is not what this cleanup is for. So I am keeping the structure as it is and only removing the redundant conversions. Nothing outside this file needs to change, because no signature or type changes.

A test, or just a quick check in play mode, should pin down that for a few AILevel values the resulting ShootRate, ShootingTime and ShootPower match the old values for both gun types. It should also confirm that ShotAccuracy is unchanged with CoverInChanging both true and false. The low and high ends of AILevel are the ones to check, because there the comment ranges give the expected numbers directly.